The state handlers across the game disagree on what to call the three steps of a finite-state-machine state. Some write INIT, UPDATE and EXIT, others ENTER, others INITIALIZE and TERMINATE, and others STATE_ENTER, STATE_STEP and STATE_EXIT. Reading or writing a handler means first working out which spelling that file uses, and a handler copied from one screen to another may not fit. I want one naming for the enter, per-frame and exit steps, in normal C# casing: Enter, Update and Exit. Every handler should use it, and no state's behaviour should change.

In this HUD file, each state method takes an FSM.StateStep and switches on it. It does its setup in the INIT case, its per-frame work in UPDATE and its teardown in EXIT. The initial state changes to StateFirstAppear on its first update. The sparkle states set m_fLocalTimer to ENDTHRONE_SPARKLE_DURATION, set or increment m_iAppearance and play ThroneSparkle on entry. The exclamation state creates an FX on m_king with ClassPriority 7 and plays ThroneExclaim, then waits for m_exclamation.Animator.Finished. The gatekeeper state plays ThroneSpearHit and waits for the first gatekeeper's animator to finish. None of that logic is the problem. Only the case labels are.

The need comes from the codebase as a whole. Other state handlers name the same three steps in at least four ways: ENTER, INITIALIZE/TERMINATE, STATE_ENTER/STATE_STEP/STATE_EXIT, and INIT here. Probably the StateStep enum picked up several spellings for the same step over time, though I still need to check how it is declared now. Whatever the cause, a reader cannot tell at a glance whether INIT and ENTER mean the same step. I am settling on Enter, Update and Exit. That is PascalCase like the rest of the C# naming, and it is short enough to read cleanly in a switch.

The other option the code suggests is to keep the old members as aliases that point at the new values. Call sites would then keep compiling untouched. I am not doing that, because it keeps the confusion this work is meant to remove, and new code could keep picking any spelling. Dropping the old names means the compiler flags every handler I miss. The enum definition is changing anyway, and every switch has to move to the new names with it: this file, the attract, help and endings menus, and whatever other handlers use StateStep.

The mapping has to be exact, because a wrong label means the code runs at the wrong step, and that is not a cosmetic error. In this file INIT becomes Enter, UPDATE becomes Update and EXIT becomes Exit. Elsewhere INITIALIZE and STATE_ENTER become Enter, STATE_STEP becomes Update, and TERMINATE and STATE_EXIT become Exit. C# is case-sensitive, so UPDATE and Update are different identifiers, and the compiler catches any leftover only if the old member is really gone. Handlers that leave out a case, such as the menu's first state that only handles the update step, keep doing so. The empty Enter and Exit blocks here stay empty.

I also want to confirm the FSM itself passes these values and not an integer or a switch of its own. The part to check is where the FSM calls the handler with the enter step on ChangeState, the update step each tick and the exit step when leaving. If it compares against the old names internally, it has to change too. If anything stores or serialises StateStep as a number, the member order matters, so I should keep the order unless I know nothing depends on it.

For testing, the first bar is a clean build with none of the old member names left anywhere. Beyond that, a test should drive one of these handlers through the FSM and check the order: Enter runs once before the first Update, and Exit runs on the transition. For this HUD sequence that means ThroneSparkle plays on entering the first sparkle state, m_iAppearance is 1 after that entry and goes up on each later sparkle state, and the chain reaches the exclamation and gatekeeper states as before.